Opening a scan dataset fails when its .scn data file or .idx index file is read-only, or sits on a share or medium without write permission. The loaders only read these files, so opening them should work without write access.

At present the loader builds the .scn and .idx paths from the Scanmap.scm name and opens each one with File.Open and FileMode.Open only. With no access argument, that overload asks for read and write access. So a file the user can only read, such as a read-only attribute, a write-protected folder or a read-only network share, throws when opened, even though the code only reads frames through the index. The fix is to ask for FileAccess.Read on both streams. I am not copying the file first or catching the error and retrying.

The same pattern is probably repeated in the other DataSetLoading readers, for single files, sin/cos pairs and slice readers, so each of those File.Open calls needs the same access argument. Sharing mode is not requested explicitly and is left as it is. A test should set a dataset's .scn and .idx files to read-only and check that they load without an exception.